Several timer and battle-code names say something other than what they hold. The two timer formats are called DaysMinutesHours and MinutesHours, but they actually render hours:minutes:seconds and minutes:seconds. A comment has to warn readers about the mismatch, and other variables elsewhere are misnamed the same way. Rename things so each name matches its meaning, with no change in behaviour. Misleading names invite wrong usage.

In this file, TimeFormat has two static instances. DaysMinutesHours uses "{0:00}:{1:00}:{2:00}", where slot 0 is total hours with days folded in, slot 1 is minutes and slot 2 is seconds. MinutesHours uses "{1:00}:{2:00}", which is minutes and seconds. The doc comment begins with "Despite the names" because the names are wrong. I'll rename them HoursMinutesSeconds and MinutesSeconds and cut the comment down to the slot description. I'm renaming rather than changing the format strings because callers depend on what is rendered, not on the names. I'm also not adding real day formats, since nothing needs them. The flash code stores sin(phase·PI) in an opaque f1, so I'll call it fSinAlpha. The Lerp call and the alpha range stay the same.

Renaming public members breaks callers. Shop builds its offer timer updater with DaysMinutesHours, and OneTimeOfferTimer uses MinutesHours. Both need updating, and I should search the project for any other references. While I'm doing that, I'll fix similar misnomers elsewhere. Shop's elapsedTime becomes remainingTime, and bWithDiamondsBought becomes bPriceDiscounted. In battle code, bIsOwnedByPlayer becomes bIsOrderSide, lost/loss health fractions become remaining/ratio, and healAmount becomes duplicateHealthLoss. There is nothing to test for behaviour beyond a successful compile. At most, a check that both formats render the same strings as before is worth having.